Results can't override a competitor's second-best lap: officials can adjust the best lap time but not the second best, so any correction to it is lost. The "must count" rule for heat and championship points also needs to come from a flag officials set on the race entry, saying its points may never be dropped from a merge, rather than being inferred from ineligibility. Result sheets also need a short form of the penalty column that lists each penalty's type code and can be blanked when adjustments are excluded.

Today the result exposes TrueBestLapTime with an adjusted override, but SecondBestLapTime simply returns TrueSecondBestLapTime, so there is nowhere to store a correction. I'll add a nullable adjusted field next to the true one and have SecondBestLapTime prefer it, falling back to the true value. This matches the pattern already used for heat and championship points. IsAdjusted doesn't look at the new field yet, so I need to decide whether it should. The persistence mapping also needs a column for the new field, and that mapping probably lives in another file I still have to check.

MustCountHeatPoints and MustCountChampPoints currently return true when there is no RaceCompetitor, or when the entry isn't ineligible. That confuses "may earn points" with "must count these points". The race competitor now carries nullable MustCountHeatPoints and MustCountChampPoints flags, so I'll delegate to those and treat null as false. This deliberately changes behaviour: a result with no race competitor, or an entry with the flag unset, no longer counts as must-count. Any merge logic that relied on the old default needs checking.

For penalties, the existing formatter joins ShortCode() for the competitor's penalties in the session. The new variant joins each penalty's Type?.Code, shows "*pen" when the type is missing, and returns empty when excludeAdjustments is set or when the competitor or session is null. Tests should pin down that SecondBestLapTime prefers the adjusted value, the null and unset must-count cases, and the short code output: empty when excluded, "*pen" for a typeless penalty, and only this competitor's penalties included.